In EmployeeNameDictConverter, ToNested and ToFlat store their result in a local variable that is only returned on the next line. This adds noise to small converters. The methods should return the converted dictionary directly, with behaviour exactly as it is today.

Today ToNested and ToFlat each build a dictionary with a null-conditional ToDictionary call. ToNested wraps each value in an EmployeeNameProperty whose FirstName is passed through CollapseRepeatedTokens. ToFlat runs CollapseRepeatedTokens over kv.Value?.FullName. Both fall back to a new empty dictionary through ?? when the input is null. That value goes into a `result` local, which is returned straight away. The local carries no name worth keeping and is never touched again, so it is pure ceremony. This looks like the same kind of tidy-up as dropping the needless MultiCityTrip assignment elsewhere.

Returning the expression directly is the whole fix. I want to keep the ?? inside the return expression. It then binds to the whole null-conditional call as before, so a null argument still gives an empty dictionary and never null. Nothing else about key mapping or token collapsing changes, so no caller needs to change. A test should pin down three things: null input gives an empty dictionary from both methods, keys survive the round trip, and values still go through CollapseRepeatedTokens. That shows the cleanup is behaviour-neutral.